In the footprint walk that checks whether a tile asset may be placed, the loop counters are named backwards: the counter bounded by the footprint's height is called the x offset and the reverse. The behaviour is correct but the code is misleading and risks future mistakes. The names should match the axes they step along.

Today the outer counter `xAdd` runs up to `tileAsset.colliderBlock.y` and the inner `yAdd` up to `colliderBlock.x`. The indexing then adds `yAdd` to `x` and `xAdd` to `y`, both in the `blockingMask` lookup and in the `BlockingMaskTile` constructor. The swaps cancel out, so the cells visited are the right ones: horizontal offsets span `colliderBlock.x` and vertical offsets span `colliderBlock.y`, which matches the comment above the loop. Anyone reading it, though, sees `x + yAdd` and reasonably suspects an axis bug, and a later "fix" of only one spot would break non-square footprints.

I'll rename the counters so `yAdd` is the outer, `colliderBlock.y`-bounded one, and `xAdd` is the inner, `colliderBlock.x`-bounded one. Then I'll index with `x + xAdd` and `y + yAdd` in both places. Iteration order and bounds stay the same, so placement results don't change. A test with a non-square footprint, for example 2 by 3, placed near a blocked cell should pin down that exactly the expected cells are checked and flagged, both before and after the rename.